The comments-coverage section of the NDepend build info report draws a green bar and a red bar through two named local rectangles, `rec1` and `rec2`. Each is used only once, right after it is built. Please tidy this drawing code so it reads like the lines around it. The report's output must stay exactly as it is.

Right now the coverage bar is built in two steps. First two locals, `rec1` and `rec2`, are made as Rectangle objects. The first has width `Convert.ToDouble(PercentageComment) * 3` and a green fill. The second has width `300-3*Convert.ToDouble(PercentageComment)` and a red fill. Both have height 12, a black stroke of thickness 1 and SnapsToDevicePixels. Then each is added to `paragraph.Inlines`. The names carry no meaning and are never used again. The lines around them all pass new Run and LineBreak objects straight to `Inlines.Add`, so the rectangles stand out as the odd ones.

I will build each Rectangle inline inside the `Inlines.Add` call and keep every property as it is. I could pull the shared properties into a helper, but that would be more change than this small cleanup needs. The add order has to stay green first, then red, so the bar still reads left to right. This is a pure restructure, so nothing else in the file needs to change. A render check should show the same bar widths, colours and order as before.